AddMangelart sometimes returns the wrong id for a freshly inserted defect type. It fetches "the last id" in a separate step after the insert, so if another row lands in between, the caller gets someone else's id. It should always return the id of the row it just inserted.

Right now AddMangelart sends InsertMangelarten through sendStatement and then calls GetLastID as a second, separate statement. The comment even warns that the two calls must stay in that order. The trouble is that a separate query only returns whatever is newest in the table at that moment. A concurrent insert into MOD_VB_Mangelarten can slip between the two calls, and then the caller gets another row's id. Depending on how GetLastID is written and whether both calls share a connection, it may even ignore the insert entirely.

I want the insert to report its own id. So I'm adding OUTPUT INSERTED.ID to InsertMangelarten and running it with getScalarAllowNullParams, which returns the value as a string. That keeps the method's existing raw-string contract. Using the OUTPUT clause is better than adding a SCOPE_IDENTITY or MAX query, because the id comes back in the same statement and no second round trip is needed. A test should insert two rows and check that each call returns its own row's ID. Other uses of InsertMangelarten and GetLastID still need a look, since the statement now returns a result set.